The login/logout changelog entry still relies on the old per-area enums, ObjAccess.Change.LogAction and LogContentType. These are being folded into one set of change types and content types under ObjAccess.Root. This entry has to report its action and content type from that shared set, so that its records line up with every other changelog entry.

Right now the entry's Action getter returns ObjAccess.Change.LogAction.UserLogIn when IsLogin is set and UserLogOut otherwise. Its ContentType returns ObjAccess.Change.LogContentType.User. Other entries are already moving to the shared enums. The quarantine entries report ObjAccess.Root.ChangeLogContentType.NestedJson, and the blacklist and whitelist entries report ObjAccess.Root.ChangeType values. If this entry keeps using the old enums it drifts out of step, and it may stop compiling once those are retired.

So I'll switch the two action branches to ObjAccess.Root.ChangeType.UserLogin and UserLogout and keep the IsLogin branching as it is. For the content type I'll use NestedJson rather than anything user-specific. That is the same choice the quarantine entries make, but it assumes this entry's payload really is plain nested JSON, and I still need to check how the data is serialized. The numeric values behind the new enum members probably differ from the old ones, so existing stored rows or filters that compare by number need a look. A test should pin that a login yields UserLogin, a logout yields UserLogout, and ContentType equals NestedJson.